In the employee code lookup (opened by pressing Enter in the employee ID box), pressing F7 should switch the list to locate by telephone. The telephone shows as the first column, followed by Code, Name and Balance. Today this mode goes wrong in two ways. Double-clicking a row puts the telephone number into the ID box instead of the employee code. The employee list is also not built correctly while locating.

Double-clicking should return the code, as Enter already does. The employee rows should list properly. Pressing F7 further should cycle through Mobile and Alias and back to the plain ledger list, the "None" setting of CodeListSearchKey.

The lookup form already has a Locate list type, `CodeListLocate`. In that mode the query selects fldlocate, fldid, fldname and fldclbal, so the located value (the telephone, mobile or alias) sits in column 0 and the id moves to column 1. The Enter key already returns column 1 in this mode. The left double-click handler, however, still takes `Cells(0)` of the selected row for every list type. In Locate mode that hands the phone number to `assignIdControl`. The fix is to pick column 1 when `listType` is `CodeListLocate` and column 0 otherwise, which matches what Enter does.

The second problem is in the query for the employee ledger (`dbFld` "03"). There the code appends a LEFT JOIN to the `_feature` table on `dest_fldList.Split(",")(0)`. That is the id in the plain list, but the locate column in Locate mode. Joining the telephone against `fldftremployeeid` matches no feature row. Whatever the later WHERE clause does with the `ftr` columns then probably drops or misreports employees. The join has to use field 1 in Locate mode. The comment about adding this join before the WHERE clause is built still holds.

The column setup also needs attention. It branches on `listType`: CodeList and CodeListLedger take their field names directly, CodeListProduct and CodeListProductStore have their own cases, and every other type falls into the Case Else that maps data fields by position from dFieldList. The Locate query has the same four-field shape as the ledger list, so `CodeListLocate` belongs in the same case. Otherwise the Locate columns would bind to whatever dFieldList happens to hold.

I considered reordering the Locate query so the id stays in column 0 and the locate value goes elsewhere. That would spare the double-click handler and the join any special-casing. But the form deliberately shows the located value first, Enter already expects the id in column 1, and the visible order Locate, Code, Name, Balance is what users see. Keeping that layout and making the two remaining consumers follow it is the smaller and more consistent change.

The edge cases are these. A hidden grid, or one with no selected row, must still return an empty code in both modes. Cycling F7 past Alias must land back on None, where the list is the ordinary ledger list with column 0 as the code and the join on field 0. So the conditional must key only on the list type, not on whether any search key was ever set.

The test should open the employee setup from menu "60" with a freshly inserted employee that has a telephone and an enabled feature row. It types the id and presses Enter, then waits for the background worker `_bw` to finish. It presses F7 once and reloads with Insert for the typed text. It should then pin down that the visible headers are Locate, Code, Name, Balance and that the first cell holds the phone. A left double-click on the row should then leave the employee ID box holding the code. Reopening, pressing F7 four times and reloading should show Code, Name, Balance and list exactly that one employee. No message boxes should appear throughout, and the inserted rows must be deleted in a Finally block.